The entity manager in the DMS server still refers to database and sign mode states by names that no longer match what the rest of the server uses. The database-readiness checks compare against an "online" status, and the sign-mode checks refer to a "Manual" mode. Elsewhere, the server now treats the database as usable only when it reports Ready, and it uses Passive for the mode where the server does not drive the sign. The entity manager should use the same states, so that its checks build and behave like the rest of the plug-in.

Today this manager gates several of its handlers on `m_dbManager.GetDbStatus() != DbStatus.Online`. These include the entity-change handler, which also skips local updates so its own Xml rewrites don't feed back, the custom-event handler, and a third handler further down. If the database isn't in that state, each one returns early. Separately, two places single out `DMSMode.Manual`. The status-changed branch doesn't log or store a message change when the sign is in that mode. The state computation treats that mode as `State.Running` even when `dms.IsOnline` is false.

The shared enums have been reworked across the server. In the plug-in entry point the ping check now matches `DbStatus.Ready` where it used to match `Connected`. The mode switch uses `Maintenance`, `Online`, `Offline` and `Passive` in place of the old `...Mode`/`...Control` names. This file wasn't brought along, so its `DbStatus.Online` and `DMSMode.Manual` no longer line up with those names. `DbStatus` probably now comes from the `Lantedor.ITS.DMS.Persistence` namespace. That means this file needs that import, and the `Lantedor.Sdk.Private.Entities` import, which looks like where the old name resolved, can go. I'll confirm nothing else in the file still needs that namespace before dropping it.

The behaviour I want to keep is the intent of each check, not the old spelling. "Database usable" maps to `Ready`, the same state the ping treats as success. I'm not picking some other member, because every non-Ready status, `Error` included, should keep short-circuiting these handlers exactly as before. For the mode, the comments describe the mode that counts as running even when the sign is not online and in which changes are neither logged nor stored. That is the passive mode the server enters through `EnterPassiveMode`. The poll handler elsewhere likewise lets a sign in `Passive` through even when offline. So `Passive` is the right target, and I'll update the two comments to say Passive too, so they don't describe a mode that no longer exists. I'm renaming, not adding any new branching.

Edge cases: an offline sign in Passive mode must still come out as Running. A status change with `HasMsgChanged` set while in Passive must still produce no log entry or stored record. `m_dbManager.UpdateDmsStatus` still runs before that check regardless of mode. A maintenance-mode sign goes through the existing `extraState` switch untouched. I also need to search the rest of this file, and the other managers, for any remaining uses of the retired enum names that I haven't covered yet.

Tests should pin down three things. First, each guarded handler does nothing when the database reports anything other than `Ready`, and proceeds when it does. Second, a message change reported while the sign is in Passive mode is not logged or stored, while the same change in Online mode is. Third, the computed entity state is Running for an offline sign in Passive mode and NotRunning for an offline sign in Offline mode.